The pick-and-pack test in Backend.Tests feeds AddOrDeleteExistingSUTransaction a license plate assembled by hand in memory, with code "PPJ-SU2", warehouse "PPJW2" and bin 0. That plate never exists in the database, so the test does not show how the transaction behaves with a real stocked SU. The test should instead exercise an SU that actually holds 4 of "PPJ-I2" in warehouse "PPJW2", so it reflects production use.

Right now the test builds a LicensePlate object directly. It sets SUCode "PPJ-SU2", WhsCode "PPJW2" and BinAbs 0, then attaches a content container with ItemCode "PPJ-I2", Quantity 4 and SelectedQty 4. Only after that does it open the connection and pass the plate to AddOrDeleteExistingSUTransaction for TransactionWMS.PickAndPack. Because the plate is never persisted, any lookup the transaction makes against the stored SU or its contents probably finds nothing. Any field the loader would normally fill in is missing, so the test may pass or fail for the wrong reasons.

I want to open the connection first and create a real plate with LicensePlateManager.GetNewLicensePlate, passing "CT_WMS_OSTU" and warehouse "PPJW2". I add a content line for "PPJ-I2" with quantity 4 to its first child and save it with SUManager.SaveSU. Then I reload it with GetSU using the generated SUCode. I could keep the hand-built object and just save it, but reloading through GetSU gives exactly the shape the transaction receives in practice. Only the pick selection is set on top: SelectedQty 4 on the reloaded content line. The hardcoded code "PPJ-SU2" goes away, and I need to check that no later assertion in the test still refers to it. The service lookup and the reader stay the same, just after the setup. The test should pin down that picking 4 of 4 from a persisted SU against a line with OpenQuantity 5 gives the expected result.